The monitoring event type compares by value in Equals, but its hash code is still reference-based. Two events that compare equal can therefore get different hashes, which breaks dictionary lookups, HashSet de-duplication and similar uses. Equal events must hash the same.

Right now GetHashCode just returns base.GetHashCode(), so it is a per-instance reference hash. Its own summary says it does not agree with the value-based Equals. That breaks the .NET contract: two value-equal events can land in different buckets of a Dictionary or HashSet, so lookups miss and duplicates slip through. I'll build the hash from the fields Equals compares: EventType, Number, Priority, Options, Duplicates, SmsTextIndex and SmsNumber. I still need to check that this list matches Equals exactly, because hashing a field that Equals ignores would break the contract the other way.

I'll use the usual 17/23 multiply-and-add inside unchecked so overflow wraps instead of throwing. The numeric fields are added directly, which assumes they are int-convertible; EventType goes through its own GetHashCode. HashCode.Combine would be shorter, but it may not exist on this target framework. A test should take two separately built events with identical field values, assert they are Equal and have the same hash, and check that a HashSet keeps only one of them.